When the Multigame view is saved to PDF, only the list currently on screen has its rows numbered correctly. Each list refreshes and numbers its rows as the filters change only while it is shown. The other lists (players, defenders, play types, shots, selected shots) are refreshed just before printing but keep stale or missing row numbers. The exported PDF then shows wrong or empty order numbers for every list the user never opened. Every list in the PDF should be numbered 1, 2, 3… in its current order, as the on-screen list is.

Today the heat map stats view numbers rows only in its filter-change handler. It calls a private AssignOrderNo that takes a DataGrid and walks its ItemsSource, setting Order on each MGStatInfo from 1 upward. It does this for the players grid or the shots grid, whichever is shown. OnSaveToPdf in MultigameView already loops over PlayersView, DefendersView, PlayTypesView, ShotsView and SelectedShotsView and calls Refresh on each. That brings their contents up to date. Nothing there numbers them, so the lists that were never shown reach MultigamePdfArgs with whatever Order values they had before, probably the default.

The simplest fix reuses the existing numbering rather than copying the loop into MultigameView. I will change AssignOrderNo to take an IEnumerable of items instead of a DataGrid and make it public. The two existing calls then pass ItemsSource, and OnSaveToPdf can call it on each view's Items straight after Refresh. Numbering after Refresh matters for the same reason the existing comment gives: Order must follow the refreshed order. Driving the hidden DataGrids to number themselves would depend on controls that are not displayed, so working on the item collections is the more direct route.

The method's cast contract stays as it is: every item must be an MGStatInfo, or the foreach cast throws. I should check that each of the five views' Items holds MGStatInfo; the PDF args read Order from Players and ShotsData, which suggests they do. An empty list simply assigns nothing. The shown list gets numbered again here too, which is harmless because Refresh just ran and the numbering matches.

The test should build a MultigameViewModel with two shots loaded and show a MultigameView wired to a fake modal service that captures the MultigamePdfArgs. It then switches CurrentView to "Multigame", sends SaveToPdf and runs dispatcher jobs. It should assert that Players orders are 1 and, above all, that ShotsData, a list never shown, is numbered 1, 2.